The chart copy-special dialog cannot start. Its template provider takes the saved chart-size option favorites in its constructor, but the container has no way to resolve that favorites interface. Opening copy special should pick up the user's saved favorites without a resolution failure.

Right now ChartSizeModule registers IChartSizeOptionFavoriteSettings only with the ISettingsRepository, as a registry setting under the "ChartSizeOptionFavorites" application-state key. That tells the repository where to persist the settings. It does not make the interface resolvable from the container. The copy-special template provider asks for the favorites through constructor injection, so resolving it fails. I could change the provider to take ISettingsRepository and load the favorites itself. A container factory is the smaller fix and keeps the provider's constructor as it is.

The factory resolves ISettingsRepository, calls Load<IChartSizeOptionFavoriteSettings>(), and takes .Result. That blocks on the load, which should be acceptable here because the settings are already registered just above. I register it with ContainerControlledLifetimeManager so every consumer shares one favorites instance and edits are not split across copies. I still need to check whether Load can deadlock when it is resolved on the UI thread. A test should resolve the provider from a configured container and confirm that it receives the repository's favorites instance, and that two resolutions return the same instance.